Every database call in SzrDb re-reads the embedded schema.sql resource from the assembly before running its query. The schema text never changes while the server runs, so this repeated work on each call is wasteful. Load the schema script only once per process.

Right now `Spust<T>` opens a fresh `SqliteConnection` for every call. It then opens a `StreamReader` over the manifest resource "schema.sql", reads the whole thing, and executes it before running the caller's command. The execute step probably has to stay, because each call may hit a new database file, chosen by SZRRUIAN_DB, that still needs its tables. The resource lookup and read, though, give the same string every time. I'll move the text into a static readonly field that the type initializer reads once, and keep running it on each connection. I won't cache connections or track which databases are already initialized, since that would be a bigger change in behaviour.

There is one edge case. If the resource is missing, `GetManifestResourceStream` returns null. That failure would now show up as a TypeInitializationException on first use instead of a plain exception inside each call. A test should confirm that repeated calls against a fresh database still create the schema and return the right results.